When a camera restarts and the event subscription renewal fails, the driver subscribes again, but motion events pushed on the new subscription never reach the host. After a failed renewal, events from the re-created subscription should still be delivered. Otherwise motion detection goes silent after a camera reboot.

When a client's state is RenewFailed, the code reports an internal error. It then runs UnsubscribeClient and SubscribeClient as iterative tasks. The new subscription probably gets a different EndPointAddress from the camera. But m_subscriptionMap is still keyed by the old address, so incoming notifications on the new address probably find no client and are dropped. I'll save the previous address before unsubscribing. After resubscribing, I re-key the map entry. I only do this if the map's Alternate lookup by EntityGuid still returns this same client object. UnsubscribeClient or another path may have removed or replaced the mapping, and I don't want to bring back a stale entry. I still need to check how the map's Add behaves when the same address is already present, for example when the camera hands back the same address.

The test should restart the device. It should have the restarted device make and end one subscription of its own, so the driver's next subscription gets another address. It should then keep pushing motion until a MotionDetected line reaches the host within a deadline.